When a scheduled model run fails, for example on its gross error check, and the task has a RetryAfter interval, no retry ever runs. The engine queues a copy, but the scheduler never picks it up, so a transient data problem costs the whole slot. The queued retry should become the next task to run about RetryAfter minutes later. Separately, once a model's schedule is switched off, asking for its next scheduled time still returns an old time instead of failing. Both need fixing and tests, and timeout termination of a running model should also be covered by a test.

There are two separate faults in the scheduler, and both leave stale state behind. The first is in the retry path. After a failed run the loop computes NewRunAt for the retry. When that time still falls within the day (NewRunAt < 1.0d), it subtracts 1.0d before copying the task with CopyAPOTask and queueing it. That pushes the retry's RunAt into the previous day, which is the wrong day. I'll drop the subtraction so the removable copy keeps a run time RetryAfter minutes after the failed slot.

The copy has a second problem. CopyAPOTask also copies DayOfLastRun from the source task. The source has just run today, so the retry probably looks already done to FindTheNextTaskToRun and gets skipped even when its time is right. A retry is a fresh run and should not inherit that marker. I'll stop copying DayOfLastRun in CopyAPOTask rather than clearing it at the one call site. I still need to check the other callers of CopyAPOTask, to be sure none depends on the day being carried over.

The second fault is FirstSchedule, which NextScheduleAt reads. The schedule-list builder only assigns it when the model has slots (lstST.Count > iFirstSlot). A model whose schedule has been switched off keeps whatever value an earlier GenScheduleList left there. I'll always assign it and use 0 to mean "no schedule". NextScheduleAt then probably treats that value as nothing to report and throws InvalidOperationException. I should confirm that code path handles 0 that way, and not rely on a stale non-zero value to fail.

For the retry test I'll make the Mixer model fail its gross error check in a known way. The setup lowers FI101's UpperLimit below its value, marks variable 1 critical and requires data validation on model 1. Then I run the due task through the existing helpers and expect GrossErrorDetectionFailed. Next I build the retry the way the fixed loop does: a CopyAPOTask copy with RunAt set to the time of day plus RetryAfter minutes (6.94444446708076E-04 is one minute in days) and Removable = 1, added with AddToScheduleList. The test then calls FindTheNextTaskToRun, expects n to be -1 and the entry at n1 to be that exact retry object, and checks ModelName. Building the retry by hand avoids driving the whole scheduler cycle. A finally block restores the tags, variables and models rows and reloads the RT config, so other tests are not affected.

I'll add two smaller tests. One turns off UseFixInterval for model 2, expects GenScheduleList to return an empty string, and then expects NextScheduleAt("Reactor.aum") to throw. The other sets m_RunningModelName and m_ModelRunEndTime directly. With the end time in the future, CheckModelRun should return an empty string. With it in the past, the result should start with TerminatedDueToTimeOut and the running model name should be cleared.